Several barcode encoders call members on the shared barcode base class that it does not offer: setting text and encoding under short names, reading the render state, info and quiet zone under readable names, and adding square modules. These call sites do not compile, and they need to build against the common base without per-encoder workarounds.

The base class already exposes GetText, SetText, Encode, GetRenderState, GetRenderInfo and GetExtraSpacing, and it has a block of short-named wrappers such as nd, bog, boh, boi, boe and bof that forward to them. Some callers, probably the composite and matrix-style encoders, expect more members. They want ne and jk for setting text and encoding, plus RenderContext, GetInfoData, GetQuietZone and an AddSquare helper. RenderContext currently lives only on BarcodeRendererBase. Moving it up to the base lets every subclass reach it, and the copy in BarcodeRendererBase should be removed or it will hide the base one.

I would rather add thin forwarding members next to the existing wrappers than rename the call sites. That keeps both naming styles working and follows the pattern the file already uses. AddSquare builds a BarRect with equal width and height at x, y and adds it to renderState.GetBars(). It relies on renderState already being set up, which I still need to confirm happens before encoders call it. A test should check that ne/jk round-trip through GetText and Encode, and that AddSquare adds exactly one square bar.